A VFO's Mute setting does not survive saving and reloading a radio configuration. After a reload, a muted VFO comes back unmuted, so users have to mute it again every session. A saved and reloaded configuration should keep each VFO's mute state.

The round-trip test in EngineTests already saves a radio with Rate, two VFOs and a Role through SaveConfig, reloads it into a new RadioContainer, and checks each value. Mute is not covered. The problem is probably in the reader. The writer seems to store boolean flags as T or F. The VFO settings are read back as bytes through TryReadAttribute(string, out byte), which only accepts text that byte.TryParse can handle, so the flag is rejected and Mute falls back to its default.

I'd rather not change the writer to emit 1 or 0, because configs already saved with T or F would still fail to load. The fix goes in the byte overload instead: it maps "T" to 1 and "F" to 0 and keeps numeric parsing as it is. I still need to check that nothing else reads a real byte attribute whose stored text could be T or F. The test should set VFOs[0].Mute to true before saving and assert that copy.VFOs[0].Mute is true after the reload.